In the object-comparison utility, the local array that collects the attribute tags defined by the data object's type definition is called `masterUID`, and its counter `idxMUID`. It holds no master UID, so the names mislead readers. Rename both to describe their contents, with behaviour unchanged.

The method takes the attribute tags of `dataObject1` and sizes an array to `NumberOfAttributes`. It then walks the tags and copies each tag for which the type definition `dot.HasAttributeDefinition` returns true into that array. The array is finally passed to `CompareUtil.CompareObjectsOnTags` to decide whether the two objects are equal. The contents are just "tags that have a definition". The name `masterUID` suggests an identifier and makes the comparison look as if it works on a key. That invites wrong assumptions when someone edits this code. I'll rename the array to `definedTags` and the counter to `definedTagCount`, and update the guard and the call that use them.

This is only a rename, so control flow, array sizing and the `NotPresentException` handling stay exactly as they are. I'm keeping it narrow on purpose. The array is allocated at full attribute count whether or not every tag has a definition, so slots that are never filled stay at their default value and still go to the compare call. The `Length > 0` check also depends only on that allocation size. Whether that is intended is worth a separate look, but I won't fold it into a naming change. The existing comparison tests should pass without any change. They should cover objects whose types define only some of their attributes, which confirms the results stay the same.